Each time the resources manager wakes up in a scene that already holds its saved "Wait" and "Pool" containers, it adds another pair, so duplicates pile up. The total loading time also miscounts the last stage. Both should be fixed.

Awake always creates new "Wait" and "Pool" GameObjects and parents them to the manager. When an earlier Awake has already made them and they were saved with the scene in the editor, a second pair appears next to the old one. Pooled objects then end up split across containers that look the same. I will look up each child by name with transform.Find and create a new one only when that lookup finds nothing. Re-parenting stays the same either way, and so does the inactive setup of the pool container. Wiping the old children and rebuilding them would throw away objects already parked there, which I do not want. A test should run Awake twice and confirm there is exactly one "Wait" and one "Pool" child.

For the final pooling stage, loadingTime adds dt. That is probably just the current frame's delta, not the time since the last stamp. Because loadTime marks where earlier work was already counted, the correct increment is Time.unscaledTime minus loadTime, followed by re-stamping loadTime. This way nothing is counted twice and no gap is lost. A test should check that the total matches the elapsed unscaled time across the stages.